Dataset generation and CSV loading break on some ordinary inputs. A numeric attribute with a normal distribution and only one bound, or an exponential one whose minimum is far from zero (say 100 to 110), can leave generation spinning forever. An exponential with no bounds fails outright. A CSV whose Data section has no rows, or which has no usable attribute row, fails to load. All of these should produce sensible values or load cleanly.

Three separate faults. In the CSV loader, the header-stripping check reads data[0][0] and curAttrOrder[0] without checking that either list has anything in it. An empty Data section or an empty attribute order therefore throws instead of loading. I'll guard both counts before comparing. A test should load a CSV with no data rows (length 0) and one with an attribute row that isn't usable (length 1), and it should assert that each comes out ready.

For normal attributes, the fallback branch covers every case where a mean can't be derived from both bounds. It sets mean 0 and stDev 1 even when one bound is given. The draw then probably gets rejected until it clears that bound, and for a min of 8 that essentially never happens. Centring the fallback on whichever bound exists (min first, then max, else 0) keeps stDev 1 and lets roughly half the draws pass.

For the exponential, the unbounded fallback mean is 0, which throws inside GetExponential. Mean 1, the standard exponential, is the natural choice there. With both bounds, the mean is half the width and ignores min. Draws start near zero, so for 100..110 the inner loop waits on a draw of at least 100 from a mean of 5. Because the exponential is memoryless, I can add a positive min as an offset and draw fresh above it. A min of zero or below adds nothing, since draws are never negative anyway. The existing rejection loops stay as a backstop. The test should run under a timeout and check that the draws land near their bounds.